Editing an existing order in the order window is broken in several ways. Changes made to the order's dish list are not saved, so the saved order keeps its old items. The window also says "New order" when it is editing an existing one. The service-charge visibility and the total can stay wrong, because settings load in the background after the window opens. Toggling the delivery or takeout checkbox can clear the wrong box. Editing should persist items and header fields correctly, show a fitting title, and keep the totals and order type consistent.

The window creates its own AppDbContext but stores the order it receives as-is in _editingOrder. That object probably comes from another context, so changes to it may not be tracked by _dbContext, and SaveChangesAsync may not write them. I will load the order again with _dbContext.Orders.Find(order.Id) so every header change is tracked by the same context that saves. A null order still means a new one. I considered attaching the passed entity instead, but that could clash with anything already tracked. A fresh load is simpler.

In the save path for an existing order, only header fields such as ServiceChargePercent and ServiceChargeAmount are set. The items in _orderItems are never written back. I will replace them: query the OrderItems with this OrderId, remove them, then add new OrderItem rows built from each view model's DishId, Quantity, Price and Total. Diffing old rows against new ones is possible but adds little for this window. The title also needs to depend on whether an order was passed in. I will reuse the "BtnEdit" resource rather than add a new key.

LoadSettings is async void and is not awaited by the constructor. Until it finishes, _serviceChargePercent is 0, so whatever visibility or total was computed earlier is stale. At the end of the try block I will call UpdateServiceChargeVisibility and CalculateTotal, and update the doc comment to say so. The checkbox handler currently decides by state alone. If takeout is already checked and the user checks delivery, the first branch clears takeout, which is correct. If delivery is checked and the user checks takeout, the first branch still fires and unchecks takeout, the box the user just chose. Checking sender fixes this.

Tests should cover these cases. Editing an order with items added, removed or changed in quantity should leave exactly the current list in the database. The header edits should persist too. The edit title should appear for an existing order. Switching from delivery to takeout should leave only takeout checked. Once settings load, the total should include the service charge for dine-in orders.